When the saved game file has no device id in it, for example because it is corrupt, the game hangs at boot and never starts. Such a save should be treated like one from another device: the game starts as for a new player, and the boot carries on normally.

Right now the startup coroutine in `system` reads `data.Game.savePath` with `ToolBox.read` inside a while loop. The loop repeats, waiting one frame each time, until the text is non-empty and contains `IAP.sysId`. A file that exists but never has the id in it keeps the loop going forever. The rest of the boot never runs, and `GameData.readPlayerData` is never reached. Re-reading the same file cannot fix it, so retrying is pointless.

I'll read the file once, keep the single frame wait and the echo, and then branch. If the id is missing, I call `GameData.wrongData()`, the same path used when no file exists. Otherwise I call `readPlayerData`. An empty read falls into the missing-id branch, which is what I want. I still need to check that `ToolBox.read` never returns null, since `txt.Length` would then throw.

The existing test for a save from another device should keep passing. I'll add a test for a save that has no device id at all. It should check that money is back to the default, unlock is false, and the banner is shown, which proves the boot went on past the save check.